Several names in the menu UI code say something other than what the code does, and that makes it easy to misuse. The method that records which weapon the upgrade-confirm panel will price is named like a getter, even though callers must run it before opening that panel. The field holding the add-bullet button is called a "switch" button. Parameters named `bTemp` and `iTemp` hide their meaning: whether to hide the chat text, and the ammo cost. I want names that match the behaviour, with no change in behaviour, so that future edits to the upgrade and ammo flows are less error-prone.

The upgrade path today depends on call order. `GetWeaponType(mtag)` does nothing but assign `wTag`. `PopPanel(VerifyPanel)` then reads `wTag` to choose the price text for Label(Verify), and `VerifyOKUpgrade` later upgrades the same weapon. Every branch in UIMenuDirectorExt calls it just before `PopPanel(PanelTag.VerifyPanel)`. A method named Get… that returns void and only stores state is misleading. Someone reading a caller could easily think it is a harmless query and reorder it or drop it. Renaming it `SetWeaponType` makes the required "store first, then show" order plain from the name. The doc comments in `VerifyOKUpgrade` and in the `PopPanel` branch that mention the method need updating too, or they will point to a name that no longer exists.

The same problem shows up in smaller places. `switchBtn` is found as "Image Button(AddBullet)". `AddBulletCallBack` hides it and `PushAddBulletTipsPanel` shows it again after the delay, so it is clearly the add-bullet button. I'll call it `addBulletBtn` and change the summary on `PushAddBulletTipsPanel` from "switch button" to "add-bullet button". In `PushChatTextEvent`, true fades `chatTextPanel` to alpha 0 over 0.05 s, so `hide` fits better than `bTemp`. In `AddBulletCallBack`, a positive `iTemp` is written as " - " + value, which is the amount charged. Calling it `cost` matches that.

I'm keeping this a rename and not restructuring anything. For example, I could have turned the stored-weapon handoff into a parameter on `PopPanel`, or passed the weapon straight to the verify panel. That would change a public signature that many call sites share and alter how the panel works. That is out of scope for fixing names. Behaviour must stay exactly the same: the same `GameObject.Find` strings, the same tween durations, and the same null checks around the button.

There are some edge cases with the rename. `addBulletBtn` is private and filled at runtime with `GameObject.Find`, not through the inspector. Renaming it should therefore not lose any serialized reference, though I still want to confirm it isn't marked for serialization anywhere. `SetWeaponType` is public, so any caller that uses the old name breaks. I'll update all the UIMenuDirectorExt calls. I also still need to search for string-based invocations, such as SendMessage or UI event bindings that name methods in scene or prefab data. Those would fail quietly instead of at compile time. Renaming parameters doesn't affect positional callers, but a caller that uses named arguments like `bTemp:` or `iTemp:` would stop compiling, so I'll check for those too.

The same cleanup is happening in nearby files, and it should stay consistent. In the game-scene director, the armor purchase starts a coroutine called `PushAddBulletTip`. That is wrong, because it handles the armor tip, so it becomes `PushAddArmorTip`. Its `iTemp` durability argument becomes `durabilityPercent`. In PlayerLogic, the fields and locals `go`, `tmp`/`dv`, `bl`, and `ele` get names that describe them: the Seconds label, the saved and combined max-dead counts, the same-team check, and the headshot roll.

Since nothing should behave differently, the tests should pin down the current behaviour. After `SetWeaponType` runs and the verify panel opens, the label shows the price for that weapon, and `VerifyOKUpgrade` upgrades that same weapon. `AddBulletCallBack` with a positive cost shows " - " plus the cost, and with zero or less it takes the other branch. Either way it hides the add-bullet button and shows it again after one second. `PushChatTextEvent(true)` fades the panel to 0 and `false` fades it back, and the panel's active state never changes. Beyond that, a clean compile with no leftover references to the old names is the main check.